Two bugs in the level generator need fixing. When a level list has fewer boost entries than midCount entries, the padded levels spawn a boost of type 0 instead of no boost. Plate animation also skips players at exactly level 25 or exactly level 50, because those levels fall between the probability tiers. Padded levels should have no boost, and every level above 2 should get its tier's animation chance.

When boostCount comes out shorter than midCount, the generator pads it with "," so that indexing by levelIndex stays in range. The existing comment already admits that this filler is not empty and parses to a boost of type 0, so every padded level silently gets a boost. The intent is "nothing here", so I'll pad with "" instead. The comment describes the parser treating a non-empty entry as a boost, so an empty string probably means no boost. I still want to look at the parsing path and confirm it handles "" without throwing or defaulting to 0. The padding loop and its length check against midCount.Count stay as they are.

In the plate animation block, the tiers are level > 2 && < 25, level > 25 && < 50, and level > 50. Exactly 25 and exactly 50 match nothing, so those players never see animation. That is a boundary slip, not a design choice. I'll change the lower bounds to >= 25 and >= 50 so the tiers touch, and keep the 50/70/90 probabilities. Levels 0–2 still never animate.

Tests should show that a short boost list gets padded to midCount.Count with entries that produce no boost. They should also show that levels 25 and 50 fall into the 70% and 90% tiers.